When a new timed function is started from Functions > Timed functions > New and the dialog is then closed with the title-bar box or Alt+F4 rather than Cancel, the half-made function stays in the table. Only an OK should keep a new function. Any other way of closing should leave the table as it was, so no stray entries end up in the saved file.

FormTwoFnc adds a new function to the table as soon as it opens, under mKey. Today only btnCancel_Click removes it again and refreshes the list. Closing through the window frame runs no button handler, so the entry stays behind. I want the cleanup to happen in one place that every close passes through, so I will handle FormClosing. The handler deletes the function only when mNew is set and the result is not OK. To let it tell the two cases apart, btnOK_Click has to set DialogResult to OK before it calls Close. Cancel then takes the same route. DeleteFunction probably returns false once the entry is gone, and I only refill the grid when it returns true, so closing twice cannot fail. Editing an existing function has mNew false, so nothing is deleted. The comment about Cancel also needs to widen to cover any close without OK.

The test should open a new dialog and close it with form.Close(), then expect zero timed functions. It should then add one with OK, reopen it by its key and close it the same way, then expect one.